The nested class that carries a prepared installation's state (timings, work and code directories, user SID, protocol, expected values, idle diagnostic, clean scope and shell fence) is named `bh`. The name says nothing about what the class is, which makes the idle-check, runtime-migration and controlled-upgrade paths hard to follow. It should carry a descriptive name, and behaviour should stay exactly the same.

Right now `bh` is a private sealed partial nested class of ArkTunNativeDeployment. It implements IPreparedInstallation and is spread over at least two partial declarations in this file. One part holds UpgradeForRuntimeMigration. The other holds the state fields and the Idle method, which builds an IdleCheckStep pointing back at the instance. IdleCheckStep keeps its `installation` field typed as ArkTunNativeDeployment.bh. In another file, InstallPreparedSnapshot creates `new bh{...}` and passes it on to IsInstallationIdle and UpgradeForInstall. The name is unclear. Since the class already implements IPreparedInstallation, PreparedInstallation is the obvious name for it.

This is a pure rename. Both partial declarations have to change together or they stop being one class. The IdleCheckStep field type and the object initializer in InstallPreparedSnapshot also have to change. I'll search the project for any other references to `bh`, such as further partial parts, casts or tests, because the build breaks if one is missed. The class is private, so nothing outside ArkTunNativeDeployment can depend on the name. Nothing about the logic changes, so no new test is needed beyond the project compiling and the existing idle-check and controlled-upgrade tests still passing.